When a control's Title changes after its SeeAllCommandParameter has already been evaluated, tapping "See all" still passes the old title as the command parameter. The command should always get the explicit parameter if one is set, otherwise the current Title.

Today the property-changed handler sets _seeAllTapGestureRecognizer.CommandParameter to SeeAllCommandParameter ?? Title only when SeeAllCommandParameterProperty changes. The existing comment admits the gap: Title is read only at that point, and later Title changes do not update it. When SeeAllCommandParameter is null and the title is set or rebound afterwards, the recognizer keeps a stale title. When the binding order puts Title after the parameter, it may even keep a null. The Title branch updates only TitleLabel.Text.

The fix is to reapply the same coalescing expression in the Title branch and reword the comment so it says Title is a fallback that Title changes also refresh. Duplicating one line is simpler than binding CommandParameter to a converter. An explicit parameter still wins, because the ?? keeps it over Title. A test should set Title, then change Title with no parameter and check that the recognizer carries the new title. It should also check that a non-null SeeAllCommandParameter is kept when Title changes.